The motivation detail panel opens blank when it edits an existing motivation. Title, description, purpose, priority, type and result area all show empty or default values instead of what is stored. The result area dropdown has no entries to choose from, and the type combo's initial selection is unreliable. Edits made in the panel also do not reliably go back to the motivation row that was opened. Opening a motivation should show its stored values, offer every result area as a choice, and save changes back to that same record.

Today `MotivationForm` registers `Document.Database.MotivationTable` as its main record table for the loaded id. The comment there says registration uses the same id so that saves reach the loaded row. The panel works with a `MotivationWish` record, though, so the table that owns those rows is probably `Document.Database.Wishes`. I will register that table instead, so loading and saving refer to the same table. A related form does the same kind of switch: it registers the `ResultAreas` table in place of a primary table taken from the data adapter.

The panel has a save path but nothing that loads data into the controls. It overrides the save step but not `LoadData`, so none of the fields are filled from `TypedInformationForm`. I will override `LoadData(bool initializing)`, call the base first, and then copy `Title`, `Description`, `Purpose` and `PriorityText` into their text boxes. The result area combo gets its items only on the initializing pass, filled from `GetAllRecords()` on the database's `ResultAreas` with "Name" as the display field. After that I select the matching type and result area.

Both combos are `GoalFilteredPrincipleList` today. Their selection API (`SelectedValue`, `SetSelectedByValue()`) doesn't fit how the panel fills them and reads them back. I will switch both to `AutoCompleteCombo`, which other forms are moving to at the same time. Those forms already use `HasSelectedItem()`, `GetSelectedValue()`, `GetSelectedIndex()` and `SelectMatchingItem(value, fallback)`. I could keep the old control and add loading code around it, but using the one combo type everywhere keeps the selection semantics consistent across forms. Any other remaining uses of `GoalFilteredPrincipleList` still need a look.

Selection details matter here. After the type items are added, I set a default with `SelectItemAt(0)`. The existing comment still holds: selection has to come after the Add calls. In `LoadData`, the type uses `SelectMatchingItem(rec.Type, 0)`, so an unmatched type falls back to the first item. The result area uses a fallback of -1, so a missing or stale `ResultAreaId` leaves no result area selected rather than picking a wrong one. The save side keeps its type checks and now reads through `GetSelectedValue()`. The type is written only when the value is a `MotivationType`, and the result area only when it is a `Guid`. An empty or free-typed entry therefore still keeps the previous `ResultAreaId`. Because result areas are filled only when `initializing` is true, a later reload will not add the same entries a second time.

Besides the field types, the `InitializeComponent` constructor calls for both combos have to change. All the `SelectedValue` reads in the save method have to move to `GetSelectedValue()`. The sibling forms get the same control swap: calls like `e()` and `f()` become `HasSelectedItem()` and `GetSelectedValue()`, and `AutoSelect` or `a(true)` becomes `AutoSize`.

A test should open an existing motivation and check that every field shows the stored value. The result area combo should list all result areas and select the stored one. A record whose `ResultAreaId` matches no entry should show no result area selected, and saving it unchanged should keep the original id. An unmatched type should select the first type item. Editing and saving should update the same row that was opened, and reopening the record should show the edited values.